The slider and parameter-row handlers in the FormulaGUI form are hard to read and review. Their locals are named local1, local2, local3 and so on, or tmptrackBar and tmptextbox. A reader has to trace each one to learn whether it holds a slider position, a base value, a row index or a run pointer. This slows anyone checking the slider-to-design-value mapping or the fit-code handling. The handlers should carry meaningful names so their intent is clear at a glance. What the GUI shows or computes must not change at all.

The handlers for sliders, text boxes and checkboxes do straightforward work. SetChangedValues maps a slider position of 0..100 onto a factor of 0.5..2.0 applied to the base value parsed from mytextBox1. It writes the result into MyRun->NewDesign and shows it in mytextBox2. SetSlider clamps values above 100. The range handlers set rangemin and rangemax to half and double the base. The checkbox handler sets fit[row] to 2 or 0, provided the row is within Nmodelparameter. The comments already explain all of this well. The variable names do not. They are positional placeholders such as local1, local3 and local5, or temporaries such as tmptrackBar, so the comments and the code are harder to match up than they should be.

The fix is a pure rename, done one scope at a time. Each name should say what the value means in that method. In SetChangedValues the values are position, baseValue and newDesign. In the reload loop the value is design. In SetSlider it is clamped. In the two range handlers it is baseValue. In myToString it is magnitude. In the event handlers they are trackBar, box and row. I considered pulling the duplicated range-reset code or the two symmetric checkbox branches into helpers, because the code invites it. I'm not doing that here. Restructuring changes control flow, and the point is a review-friendly change with no behavioural risk. Renames alone can be checked line by line.

There are a few places to watch. In the checkbox handler, local4 and local5 live in separate if-blocks, so both can become run without a clash. In localtextBox_Edit, local3 becomes position while the textbox becomes box. The code still reads localtextBox.Name for the row, and since box and localtextBox are the same object by then, I'll leave that reference alone. In the focus handler that rewrites the decimal separator, the temporary tmpcurBox1 exists only to be assigned back, so I can inline the Replace call into the assignment. The evaluation order stays the same: read the text, replace, assign, then TryParse from the box.

I also need to check that none of the new names shadow a field. trackBar, box, row, run and position are all locals here. The form has fields named localtrackBar, localtextBox and localcheckBox, and the new names differ from them. The later textbox handler already uses index, color and value, so my names should stay distinct within each method.

Nothing outside these methods refers to the locals, so no other code needs to change. The unsafe blocks still dereference MyGUIData.MyRun exactly as before.

For testing, the existing behaviour is what a test should pin down. With a base of 200 and a slider at 33, NewDesign should come out as 199.0. A slider of 0 should give half the base, and 100 should give double. An unparsable base should give 0. Text above 100 in the small box should clamp the slider to 100. Ranges should reset to base*0.5 and base*2.0 with islider at 50. Checking and unchecking a row should set fit to 2 and 0, and out-of-range rows should be ignored. In myToString, values between 0.0001 and 10000 in magnitude should still use the f6 format. A build with no warnings, plus a quick manual pass with a loaded data file, should confirm that nothing moved.